The spider does not walk straight backward along its facing when it is rotated, and when the player touches it several times in a row, an earlier hit's timer can end the attack pause too soon. It should move along its own backward direction, and each new touch should restart the pause.

Today the spider moves in Update with transform.Translate(-transform.forward * Time.deltaTime * 4f). Translate treats its vector as local by default, but transform.forward is already a world direction. Once the spider is rotated, its rotation gets applied twice and the path drifts. Passing Space.World makes the vector mean exactly what it already is. I prefer that to changing the vector to a local one, because it keeps the speed and the direction expression the same. The dinosaur script gets the same fix.

On collision, the code calls StartCoroutine(ToggleHit()) with an IEnumerator, so every touch starts its own timer. The oldest one can clear isHit before the latest hit's wait has passed. Calling StopCoroutine("ToggleHit") does nothing to coroutines started that way, because stopping by name only reaches coroutines that were started by name. So I start ToggleHit by name and stop it by name just before, which means only the newest timer survives.

A test should check two things. A rotated spider moves along its world-space backward direction. Two quick touches resume walking only after the full delay measured from the second touch.